Changing the password while the server is unreachable currently goes wrong. The response callback assumes a response exists. Tapping update on the password page with no server should show the request error in the status line and give back a working update button, not leave the page stuck.

In PasswordPage's update callback, the first thing it does is log resp.StatusCode, resp.Message and resp.DataAsText. When the request fails because nothing is listening, resp is probably null. So the callback fails right there, before it sets m_UpButton.interactable back to true and before it fills the status text. The button stays disabled and the user gets no message. The fix is to guard the log line, printing "No response" when resp is null, so the rest of the callback runs. I'd rather guard the dereference at the one place it happens than wrap the whole callback, because the later status handling already seems to branch on the request state. That still needs a look to confirm nothing else in that path touches resp. HomePage's favourites callback has the same log line and gets the same guard.

The test signs in and opens settings, then the password panel. It types valid old, new and confirm passwords and waits for the confirm field. Then it disposes the server and taps Panel/Button. After that tap, the output must contain "Request Finished with Error!" in the status. It must also have no "disabled", which shows the button came back.